The manager's order-edit page can charge customers wrongly. It decides whether an order may still be edited and paid by trusting the copy saved in ViewState, so a late postback can act on an order that is already paid, refunded or moved on. The shipping choice and last-modifier entered on the page are lost when the order is reloaded. The member account is debited even when the fund log fails to save. Shipping points may go to the wrong user. Payment should only happen on a truly open order, with correct fields, a consistent debit and points going to the order's owner.

Right now, after validation, the handler checks PaymentStatus, RefundStatus and StatusId on orderInfo, which is the object restored from ViewState. That check exists to catch a postback that arrives after the page was rendered, but ViewState only holds the state from render time. It cannot see that the order was paid or refunded since then. So the guard has to read the order from the database, through OrderCenter.GetOrderById(orderId), and apply the same three conditions to that copy. I keep the condition logic exactly as it is: payment not 1, refund 0, status 0.

Further down, orderInfo is replaced outright by a fresh GetOrderById so that weight and shipping can be rebuilt from the deliveries. Earlier in the handler, ShippingId, AreaId, ShippingName and LastModifier are probably assigned onto orderInfo from the form. The reload throws those values away, and the saved order ends up with the old shipping method and modifier. I still want the reload, because the rest of the order should come from the database. So I capture those four values just before reloading and put them back on the fresh object afterwards. The alternative is to skip the reload and keep the ViewState object, but that brings back the problem of stale data.

In the payment block, userDc.UpdateUserAcount(acount) runs before the fund record is inserted. The existing comment openly admits that when res is 0 or less, PaymentStatus stays 0 while the account has already been debited. That leaves the member charged for an unpaid order, so a retry would charge them again. I keep building acount where it is, but move the UpdateUserAcount call inside the res > 0 branch. Then the debit, the score, the paid flag and the goods flag all happen together. The surrounding comments need updating to say the debit now comes after the fund log and is skipped on failure. The score call also passes userid. It is unclear whether that variable holds the order's owner, and nothing ties it to this order. The acount object already uses orderInfo.UserId, so I use the same for AddUserScore.

Tests should cover several cases. First, an order that is paid in the database between render and postback is rejected even though ViewState says it is unpaid. Second, after an edit, the saved order keeps the chosen ShippingId, AreaId, ShippingName and LastModifier. Third, when the fund log insert returns 0, the account balance is unchanged and PaymentStatus stays 0. Fourth, the score goes to orderInfo.UserId, and its amount is still (int)(ShippingPrice × Exchange).